The 2I2O module code has misleading local variable names that make it harder to maintain. In the routine that reads the module over Modbus, the buffer holding each register read is called `module`, even though it holds raw bytes, not a module. In the routine that loads settings from XML, the value read from the "InputFilter" element is stored in a variable named for a counter filter and then used to tick the input filter checkboxes. Please rename these locals so each name matches what it holds. Behaviour must not change.

Read2I2OModule calls mm.ReadDevice several times, at addresses 24, 34, 100, 104, 112, 120, 124 and 16. Each call fills a local byte array called `module`. The code indexes that array directly and also passes it to BitConverter.ToUInt16 and ToUInt32. The object that really is the module is `mm`. So reading `module[0]` next to `mm` suggests the wrong thing: that the array is some module object, when it is only the raw bytes returned by one register read. The name `data` says what it is, and it doesn't clash with anything that is used inside the method. The static class is `Data`, and C# is case-sensitive, so `data` and `Data.Inputs` can sit side by side. Still, the two look alike, and I'll read each line with care so that no `Data.` member reference is touched by mistake.

In the XML loading method, the code calls reader.ReadToFollowing("InputFilter") and stores the result in `counterFilter`. Later it sets `filter.Checked` on the checkboxes named MOD2I2Oif{i:X}. Both the element name and the control prefix show the value is the input filter, which matches Data.InputsFilter in the read path. The name `counterFilter` is just wrong. Anyone who later adds a real counter filter field would likely mix the two up. I'll rename it to `inputFilter`. I'm choosing that over `inputsFilter` because it matches the XML element name exactly.

I thought about giving each read its own local, such as `inputsFilterBytes` or `counterBytes`. That would make each block more self-describing, but it changes the structure of the method, not just the names. I'll keep one reused buffer under a name that fits, and leave any wider refactor for later. I'm also keeping the things that look odd but work. The CCounter and CounterCfg blocks use an unbraced `if` around a `for` loop, and the watchdog read uses nested unbraced ifs. Changing those would widen a rename into a restyle.

This is only a rename, so the edge cases are that every use is updated and that nothing changes meaning. The null check after each ReadDevice has to stay attached to the new name. The index offsets must stay as they are: [0] and [2] for inputs and outputs, [0] and [2] for capture and status, and i * 4 and i * 2 for the counters and counter config. The comment about counter 1 being decoded from bytes 4 to 7 refers to byte positions, not to the variable name, so it still holds. In the XML method, `inputFilter` has to be assigned inside the try before the shift loop after it uses it. The declared type stays ushort, so the definite-assignment flow is the same as before.

Both variables are locals, so nothing outside these two methods can refer to them. No callers, serialized names, XML element names or control names change. The "InputFilter" element string and the MOD2I2Oif prefix stay exactly as they are, which keeps saved configurations compatible. I'll check that the project builds with no stray `module` or `counterFilter` left in these methods.

A test should show that behaviour is unchanged. Feed Read2I2OModule a fake ModbusModule that returns known byte arrays. Then assert that Inputs, Outputs, Counter, CCounter, CounterCfg, Capture, Status and Watchdog get the expected values, and that fields in a non-Unblocked state are left alone. For the loader, give it XML with a known InputFilter bit pattern and check that the matching input filter checkboxes are ticked.